The model code does not build. It imports an `Elnotra.Unit` namespace, and its flow-unit checks use spellings of the `UnitQ` members that don't agree across files (`m3h`, `M3HR`, `l_s`, `Ls`). The unit enums should live in one consistent place. The code should compile, and the "already in m3/h" and "already in L/s" shortcuts should keep working.

In this file, `CombineCurve.toM3H` returns the curve unchanged when `unit == UnitQ.m3h`, and `toLS` does the same for `UnitQ.l_s`. Sibling converters spell the same members differently (`M3HR`, `Ls`, `m3h`), and the file imports `Elnotra.Unit`. Those names can't all match a single enum, so the build breaks. I'm defining `UnitQ` (members `M3H`, `LS`, `M3_S`) and `UnitH` (`M`, `MPa`) with the other model enums in `Elnotra.Model`. So here I drop the `using Elnotra.Unit`, and the two early returns compare against `UnitQ.M3H` and `UnitQ.LS`.

I'm not keeping a separate unit namespace with aliases. One enum means every converter shares the same spellings. The other curve converters, `toStdUnit`'s `UnitH.M` check, and the stale usings elsewhere need the same renames, and any remaining references still need a search. A test should show that `toM3H` with `M3H` and `toLS` with `LS` each return the same curve instance. For other units, the conversion path should still run.